The FtpOptions wrapper, and the sibling wrappers for Ftp, Smtp, SmtpOptions, secLDAP and the others, assume the underlying implementation is always a COM object. When the implementation is a plain managed object, for example one loaded in-process or a test double, building a wrapper from an existing object, reading the Interface property, or disposing fails inside the interop calls. The wrappers should work the same whether the implementation is a real COM object or an ordinary managed one, so they can be used and tested without COM.

Right now FtpOptions gets an IUnknown pointer for m_Impl (or for existingObject.COM_INTERFACE) with GetIUnknownForObject. It passes that pointer to GetTypedObjectForIUnknown with the object's runtime type, releases the pointer, and casts the result to Internal.ISFtpOptions. Dispose calls ReleaseComObject on m_Impl. Both calls expect a runtime callable wrapper. For a managed object, GetTypedObjectForIUnknown called with the object's own class type is not the right tool, and ReleaseComObject throws because the argument is not a COM object. So a managed implementation cannot get through construction, the Interface getter, or disposal.

The fix is to check Marshal.IsComObject at each of these points. If the object is a COM object, the present path stays as it is. If not, the managed object is used directly and ReleaseComObject is skipped. I keep the GetIUnknownForObject and Release pair unconditional. GetIUnknownForObject works for managed objects too (it yields a CCW pointer), and Release balances it either way, so the reference counting stays symmetric and the change stays minimal. I could instead make all the wrappers share a helper, but these files are all written in the same inline style, so I apply the same ternary in each one: Ftp, Smtp, SmtpOptions, secLDAP and the others.

For the managed case, the cast to Internal.ISFtpOptions still throws InvalidCastException if the object doesn't implement the interface. That matches today's behaviour for COM objects. Tests should check three things. A managed implementation of the internal interface survives construction from a DestinationOptions, the Interface getter, and Dispose without throwing. The getter returns a wrapper around the same instance. The COM path behaves as before.